Some names in the stream-handling and statistics code of this control do not say what they hold or do. The reset-button handler calls a method whose name suggests downloading QMAX, although it resets statistics. The NO_STREAMS handler keeps the stream count in a variable called an index. Misleading names like these slow down review and invite wrong fixes. Rename them so each one matches its meaning, with no change in behaviour.

In this control, btnReset_Click calls DownloadQMAX. Its own summary says "Resets the statistics", and it returns a GeneralCodes result from starting a sequence. The name points a reader at a QMAX download that is not what the method does, so I'll rename it ResetStatistics and update the one call site in the click handler. I still need to search the project for any other caller before renaming. In the NO_STREAMS branch of the notification handler, intIndex holds the stream count read from objDtgItems. EnableStreams gets it either through a BeginInvoke'd MethodInvoker when the call is off the UI thread, or directly otherwise. It is a count, not an index, so intNoOfStreams fits better.

Sibling views use the same vague names for the NO_STREAMS value. One has its own intIndex. Another has intTmp, intTmpOldvalue, intvaluestreams and a child counter called snpiperchindx. I'll rename those the same way so the whole namespace reads alike. This is a rename only. The captured value, the lambda capture, the threading branch and the GeneralCodes result must all stay exactly as they are, including the duplicate-value check that starts from 0. A test should show that the reset button still starts the same sequence and returns its result, and that setting NO_STREAMS still shows the same streams on and off the UI thread.